Many level test classes each carry their own copies of the same prefab-text pieces (trigger, Bob trigger, graphics, crate, button) and small helpers such as posting an event. The frog prefab text is duplicated too. These copies should be shared so they stay consistent.

In FrogTests the frog's components are kept in a private const string called Frog. StoryObjectsTests keeps an almost identical copy that differs only in a leading "frog [pos=3,0,0]" line. The story tests are moving to shared pieces brought in with a static import of LevelHost, so the frog text should have a single source. If I make FrogTests.Frog internal, StoryObjectsTests can build its own Frog by putting the header line in front of it. The string itself stays the same. Because both values are compile-time constants, the concatenation is still a const. I could have moved the frog into LevelHost alongside Trigger and Crate. But the frog is specific to these two classes, and FrogTests already owns it.

Internal visibility is enough because both classes live in the same test assembly. A test should show that the story frog still has the same components and children.